Several test classes each keep their own private copy of the helper that answers the first message box and returns its title. One test even reimplements that logic inline inside its timer. Every copy has to be kept in step by hand. The tests should share one version that can give any dialog result, defaulting to OK.

Right now there are several `Responder` copies. Two have no parameters and always set `DialogResult.OK`. Two take a `DialogResult` and set whatever is passed. One test also searches `Application.OpenForms` for a MessageBox form itself, inside its own timer tick, and records the title into a string. All of them do the same thing: a `Timer` ticks every 50 ms, finds the first open form whose type name contains "MessageBox", stops, keeps its `Text` and sets its `DialogResult`. The returned function stops the timer and gives back the title.

I'll put one public static `Responder(DialogResult respuesta = DialogResult.OK)` in the shared `Pantalla` helper class, next to `Clic`. The default lets the callers that used the no-argument version keep calling it the same way. Test classes then bring it in with `using static Nomina.Tests.Pantalla`. That can make bare names clash with ones from `Pantalla`, such as `Control`. Where a clash appears I'll fully qualify it, for example `System.Windows.Forms.Control.FromHandle`.

The inline test changes to call `aviso()` after the run. The old inline version kept answering every message box and kept the last title. The shared helper stops after the first box, so I need to check that test only ever shows one box. Its assertion should still equal "Planilla".